The animated-camera trigger test only covers a trigger that fires on collision and is invoked directly. Players usually start such cutscenes with the Action key, so that path needs test coverage: the crane camera should take over, play its clip and hide the player.

Right now the test builds the "Crane camera" trigger as TriggerType.OnCollide and calls Host.Trigger on it with the player. That skips the input handling entirely, so a problem in the Action-key route to an AnimatedCamera action would go unnoticed. I want the test to use the route a player takes: make the trigger TriggerType.ActionKey and press "Action" through the host.

For the key press to reach the trigger, the trigger has to sit where the player's interaction check finds it. I place it at (0, 0, 1.2f), which is probably just in front of the player. The press is probably handled in a per-frame update, so I advance one frame before asserting. The existing checks stay the same: LevelStatus.currCamera is the action object's transform, "pan" is playing, and hideGUI and hidePlayer are both set. The later death-camera part of the test is left as it is.